The sales screens currently end pending binding-source edits through the `Developer` class. The calls, in HasChanges and a few other places, should go through the shared `Jalsanex.Custom.BindingSourceHelper.EndEditBinding` helper instead. This keeps commit-before-check behaviour working without the old dependency.

In this form's HasChanges override, I end edits on the completion, item, identifier, collector and property binding sources. When IsTemplate is true I also end edits on the template-name source. After that the dataset is checked. All of these calls go through `Developer.EndEditBinding`. The same pattern appears across the sales module, in HasChanges overrides, in a renumbering routine, and in copy/import paths that wrap the call in try/catch. So I am making one mechanical swap everywhere rather than adding a local wrapper. I use the fully qualified `Jalsanex.Custom.BindingSourceHelper` name. Some files import other namespaces, so fully qualifying avoids any ambiguity.

The behaviour I need to keep is that pending edits are committed before `HasChanges` on the dataset is consulted. The conditional template call has to stay inside the IsTemplate branch. The helper probably matches Developer's semantics, including throwing when a commit fails, since callers rely on catching that; I still need to check that. A test should assert that a value still being typed into a bound control makes HasChanges return true.